After a tile is placed turned or flipped and the placement is undone, placing the same tile again shows it in the wrong orientation. If the player places it unturned, the board still shows it turned and flipped, even though the game state records orientation 0, not flipped. Tiles reused for the forest path and for the player's bag can also keep a rotation left over from an earlier board. Every spawned tile should appear in exactly the orientation the game holds for it. The board should never disagree with the state the player is actually playing.

Tiles come out of TrashMan.spawn, which probably hands back a pooled object rather than a fresh prefab. TileGO keeps Orientation, Flipped and its transform rotation on the object, and nothing clears them when a tile returns to the pool. In BoardGO, all four spawn sites set the pivot and then call DoInstantOrientation with the stored orientation and flip. These are the forest floor's PieceTuples and AnimalTuples, and the two methods that place a single tile into TilesContent or AnimalsContent. Those turns start from whatever state the reused tile already has, not from the default. So a tile that was turned and flipped, undone and placed plain keeps its old look, or lands on a combination of the old and new turns.

I'll give TileGO an instant reset that sets Orientation to 0 and Flipped to false, and puts localRotation back to unflippedrotations[0]. I'll call it at each of the four BoardGO sites right before DoInstantOrientation. I won't change DoInstantOrientation into an absolute setter: it works as a sequence of relative turns, and other callers probably rely on that, which I'd still need to check. Resetting on despawn is another option, but resetting where the tile is taken out covers every route a tile can reach the pool by. It also keeps the fix next to the code that depends on the starting state.

The same reused tiles appear off the board too. PlayerPathGO already clears the placed flag for bag tiles, so I'll reset orientation there as well. CommonPathManager spawns the forest-path tiles with no cleanup at all, so it needs both SetPlaced(false) and the reset. The test should start a game, place an own tile after TurnRight and Flip, undo, and place it again with no turns. It should then check that the single piece tuple is (0, false) and that the shown board lists that piece at its coordinates.